The two queries that pick checked grid rows with a quantity above zero spell out their nullable-quantity test in an awkward, redundant form. They should read as a plain "quantity greater than zero" filter, and their behaviour must not change. That covers the validation that blocks continuing and the label generation loop.

Both LINQ queries over gridEX1.GetCheckedRows() cast Cells[3].Value to int? and filter with num.GetValueOrDefault() > 0 && num.HasValue. That is the expanded form of a lifted comparison. In C#, num > 0 on a nullable int is already false when num is null, so both the HasValue check and the GetValueOrDefault call add nothing. The long form also puts the two conditions in an odd order, which makes a reader stop and wonder whether null handling differs. I'm rewriting both filters as where num > 0 so they read as intended.

Semantics stay the same. Null quantities, zero and negatives are all excluded, and only positive quantities pass. That holds in the validation that sets e.Cancel and shows the "Selecione ao menos um produto…" message, and in the foreach that builds the StringBuilder output. The (int?) cast is kept, so a cell holding a non-int value probably still throws as before. A test should check rows with null, 0, negative and positive quantities and confirm that only the positive rows count in both places.